The test host's simulated tap in GameHost sends every press outside the HUD joystick's reach to UIManager.TouchEvent as "UIOther", the scene behind the HUD. When an area map is open, a tap on its picture should reach the map instead. Today it lands on the scene, so a test cannot click a spot on the open area map, for example to pick a destination. Taps on the open map's picture should go to the map, the way the map's own script passes them on as "UIMAP". All other taps should keep going where they go now.

Tap builds a touch at the given screen position. If the position is within the joystick's reach, it sends OnPress to Btn_Dir. Otherwise it calls UIManager.TouchEvent with "UIOther" for the press and again for the release, with frames and a wait in between. The scene target was the only fallback. In the running game, the area map's picture has its own script that hands presses to TouchEvent under the name "UIMAP". The host never routes to that name, so a tap on the map is handled as if it hit the world behind it.

My plan is to decide the target once, before the press. The joystick keeps priority, so the map check only runs when dir is null. If the point falls on the map picture, the target is "UIMAP". Otherwise it stays "UIOther". The press and the release use the same target, so a touch never begins on one receiver and ends on another. To decide whether the point is on the map, I look at UIMainController's private uiMap field and then UIMap's private uiMapObj. I get both by reflection because they are non-public, and the host has to read the game's own state. Creating a separate hit-test path would risk disagreeing with what the game actually shows.

The hit test has to match how UIMap.ClickMap reads a press. I project the picture's world position to the screen through the UI camera. I rotate the tap around that centre by the map's rotationY using Helper.RotatePoint. Then I compare the offset with half of the picture's local scale times GameApp's ScreenScale. The points to cover are these. The HUD may be null. The map field or the picture may be missing. The picture may exist but be inactive in the hierarchy, and that must count as no map. A tap exactly on the edge counts as on the map, since the comparison uses <=. Because the map is rotated, a plain axis-aligned test would send corner taps to the wrong place.

The doc comment on Tap should list the new destination. A test should open an area map, tap inside the picture, and confirm the map reacts, for instance by starting a walk to the chosen point. It should also tap outside the picture, or with the map closed, and confirm the press still reaches the scene.